When the receiver answers an MDM setting command with a short FAIL status, the application marks reading and writing as finished but reports no error. A failed write looks exactly like a successful one. FAIL should be reported as a write error, the way NAK already is.

Right now the short-reply branch strips any checksum suffix after the last "*" from mNEMA_Setting[2]. It then handles FAIL and OK identically: each sets m_LesenOK and m_SchreibenOK on m_RoverSettings.RoverSetting. The comment even says this happens "without an error flag". So whatever waits on those flags sees completion and has no way to tell that the device rejected the setting. The fix is small: in the FAIL branch, also set m_SchreibenFehler = true. I keep the two completion flags as they are, so waiting code still stops waiting, and I update the comment to match.

I leave OK untouched. I don't reset m_SchreibenFehler there, because who clears the flag between commands is probably handled elsewhere and still needs a look. The parallel parser in the other file has the same FAIL branch and needs the same one-line addition. A test should feed a short "FAIL*xx" reply and check that all three flags are set. It should also feed "OK" and check that m_SchreibenFehler is not raised by it.